Playing a practice round for the coin kick should still save a new best training score and show it on the result screen, but pay no coins. The daily coin kick should pay exactly one coin and never lower the saved best.

The arcade result screen serves two cases that share one league record. One is the practice round, where LeagueSession.instance.isPracticeForCoinKick is true. The other is the real daily kick. I need to check how ArcadeResultView decides what happens to currentLeagueData.bestTrainGoals and to CoinUtil.coin in each case. There are two risks. The practice flag could skip the best update entirely, or practice could pay out the same way the daily kick does. Either would let players farm coins or lose a real record. I would rather keep one result path that always records the best and only gates the payout on the practice flag than split it into two separate screens.

The test should pin the whole sequence on league 0. It starts with a stored best of 2. A practice result of 3 goals must store 3, show "BEST:3" and leave the coins untouched. A later daily result of 1 goal must still show "BEST:3" and add exactly one coin. Separately, the academy tests should stop forcing GameSession.kickSceneLoadedBefore in their constructor. They should also check that OK on a training result started from the start menu returns to StartPageView rather than the league tutorial.